In DeviceTaskActionManager's task update flow, the local variable that holds the result of the time-and-material permissions lookup is called `bssPermissions`. That name does not say what the value is and does not match the action that produces it. Readers have to trace the code to understand it. The variable should be named after what it holds. Behavior must stay exactly the same.

In the task update method, I await `GetTimeAndMaterialPermissionsAction` when `task.SrId` is a long and `activityActionDataProvider` is not null, and the variable gets whatever the other branch of the conditional yields otherwise, probably null. The result goes into a variable named `bssPermissions`. Two places read it with null-conditional access and a false fallback: `CanCreateBillableActivity` sets `canCreateBillableLabor`, and `CanCreateActivity` sets `updateModel.CanCreateActivity`. The "bss" prefix is unclear and does not match the action's name, so the code is harder to read than it needs to be.

I will rename the local to `timeAndMaterialPermissions` so it mirrors the action that produces it. I will not rename the action or its result type, because that would touch other files for no gain. This is a purely local rename: the condition, the `?.` access and the `?? false` defaults all stay as they are. The only thing to get right is updating both uses. No new test is strictly needed, but existing tests of the task update flow should still pass. A useful check is that both flags are false when `SrId` is null or the provider is absent.